The external-edit check in the idle arming policy gives the wrong answer. A buffer read that follows a keystroke gets flagged as an external edit, while real outside edits (long after typing, or with no keystroke at all) do not. The check should match its own comment, so pending idle actions react to the right events.

The comment above `IsExternalEdit` says that a read starting within `ExternalEditFlush` of the last keystroke, with no key awaiting its own read, belongs to that keystroke. The current expression returns true in exactly that case, so the keystroke's own flush counts as external. It returns false when `LastKeystroke` is null or when the gap is larger than the window, and those are the cases that really are external. The logic is inverted. Callers probably use the result to decide when to drop pending arms, perhaps through `Cleared`. If so, normal typing is being treated as outside interference, and real outside edits are ignored.

I keep the `!keyAwaitingRead` guard as it is. A read while a key waits for its own read is still never external. I negate only the keystroke part: the read is external when there is no recorded keystroke, or when `readStartedAt - lastKeystroke` is strictly greater than `ExternalEditFlush`. A gap exactly equal to the window still belongs to the keystroke, as before. I'm fixing the predicate rather than flipping it at each call site, because its name and comment describe the intended meaning. Tests should cover four cases: no keystroke (external), a gap at or under the window (not external), a gap just over the window (external), and `keyAwaitingRead` true (never external).